Several names in the voice reply resolver say the opposite of, or something other than, what the code does, and that keeps causing misreadings. The check that decides whether to ask for a second transcription reads as if it tested whether a name can be resolved. The helper that builds the transcription prompt is named and commented as an endpoint address. The answer's main payload field has a numbered name that suggests a missing sibling. One doc comment points at a fixed line number that has gone stale. I want names and comments that match the behaviour, with the behaviour left unchanged.

The check that gates the retry in the resolver is called IsResolvableName. Its summary and its first branch say something different. It returns true when the query is too generic or truncated, or when it is a short query with no alias and only a missing or weak channel match. The caller reads the name as "this is a good name", yet it uses a true result to trigger a second transcription. The logic is correct and the name is inverted. A maintainer who trusts the name would probably "fix" the condition and break the retry. So I am renaming it to NeedsSecondTranscription, which describes what a true result means to the caller. The body and the caller's condition stay as they are.

IsTooGenericName has a similar problem. Its final rule treats a query of three or more words as generic if the words appear inside GroqClient.GetEndpoint(), and the comment calls that value the chat endpoint address. In GroqClient, though, that method's result is passed as the prompt argument to TranscribeAudio. It is the transcription prompt, and it varies with whether the current route is a Shield device. The rule exists to catch a transcription that echoes its own prompt back. So I am renaming the method to GetTranscriptionPrompt and rewording both comments, the one in the resolver and the one in GroqClient, to say "prompt" and not "path segment" or "endpoint". I am deliberately not changing the string composition or the word-count threshold.

ResolvedAnswer has a field named Value2 and no Value or Value1 anywhere. It holds the primary payload: app id, channel id, stored channel number, URL, or a lowercased key value. The numbered name invites people to look for a first value that does not exist. I am renaming it to Value. This touches every initializer in the resolver: ChannelAnswer, StoredChannelAnswer, the branches of ConvertActionReply, and the box fallback. It also touches the redirect check, which compares the field and parses it as a URI. Outside this file, the music-lookup answers, VoiceRouter's routing (including the Shield path), the driver's log line and the reply builder all read or set the field, so each needs the same rename or the build breaks. While I am in VoiceRouter, renaming the parameter e to answer keeps it readable. I also need to update the GetEndpoint reference in TranscribeAudio.

An alternative would be to keep the old names and add explanatory comments. That leaves the inverted name as a trap at every call site, so a rename is the better choice. Keeping an alias for Value2 is unnecessary because the field is internal and every use is inside the project.

The ConvertActionReply summary refers to "the type handled at line 504". Line numbers drift with every edit, and they already have. I am rewording it to "the type checked last", which stays true as long as that branch remains the final check. That is a positional claim someone reordering the branches must keep in mind.

Tests should confirm that nothing behavioural moved. NeedsSecondTranscription should return true for generic and truncated queries. The retry should still fire only when a retry callback and an API key are present. A three-or-more-word query contained in the prompt should still count as generic, while a shorter one should not on that rule. Answers built for channels, apps, links and the box fallback should carry their payload in Value. The live-sports and redirect detection should read the same field.